When literal values are written into generated SQL, byte arrays come out with the wrong length: they are truncated or zero-padded instead of matching the original bytes. Numbers and other default-formatted values follow the machine's culture, so decimals can gain commas and break the statement. Literals should round-trip exactly on any locale.

For byte arrays the literal writer emits CONVERT(BINARY,'0x…', 1). With no length given, BINARY is a fixed-length type with a short default size, so SQL Server truncates long arrays and pads short ones with trailing zeros. I'll switch the target to VARBINARY(MAX). It keeps the exact byte count for any size and still uses style 1 to read the "0x" hex text. Giving BINARY an explicit length would fix the size, but VARBINARY(MAX) is simpler and correct for both empty and very large arrays.

The default branch calls value.ToString(), which follows the current culture. A double or decimal then prints "1,5" under a German locale and breaks the SQL. I'll use Convert.ToString(value, CultureInfo.InvariantCulture). Enums still go through ToString("D"). I need to check that System.Globalization is imported in this file. Tests should round-trip byte arrays that are empty, small and long, and format a decimal and a double under a non-invariant culture such as de-DE.